When a recording is stopped, recorder.stop answers a stream URL that ends in the bare recording name with no container extension. The recording is actually served under its name plus the container extension (for example ".asf"), so a client that follows the answered URL probably does not reach the file. recorder.stop should answer a URL that leads straight to the served recording. The tests should prove this by fetching exactly what recorder.stop answers, rather than building the address themselves.

The test helper Record starts timeshift on "Sport Plus", starts the recorder, calls RecordingStop and checks that the answered URL starts with the expected "mompt-" prefix. It then takes everything after the last '/' as the recording name. RecorderStopSavesTranscodesAndServesTheRecording never uses the URL itself. It builds "/" + name + ".asf" and fetches that. This explains why the missing extension went unnoticed: the test asked for the right path while the server answered a different one. Once the streaming side appends "." plus the lowercased encapsulation to the file name, that Substring would return a name with ".asf" still attached. Every File.Exists check and the RecordingList lookup by fileName would then stop matching.

I change Record to parse the answer as a Uri, take its AbsolutePath, and strip the extension with Path.GetFileNameWithoutExtension. That keeps the returned name equal to the recording's fileName no matter which encapsulation is configured. Hard-coding the removal of ".asf" would tie the helper to one container. Record also hands the answered URL back through an out parameter. The first test then fetches new Uri(url).AbsolutePath, which is the real contract, while the other two tests discard it with out _. The existing prefix assertion still holds. The third test's expectation that TranscodeAndStreamRecording answers name + ".asf" stays as it is.

Checking only the status and content type would pass for any .asf path. So the first test also compares the response body with the contents of the transcoded file, which pins down that the answered URL serves this particular recording. I read that file with File.ReadAllText, which probably works because the test fixture's transcoder writes text output. That is worth confirming.